The UI menu utilities no longer compile against the current game and engine libraries. Several enums were renamed: the IAP purchase results, the token type for blueprints, and the special-gift profile reset kinds. Some namespaces were also moved, merged or dropped. The purchase-failure prompt, the blueprint reward popups and the reset-error messages all still use the old names. These helpers need to build again and behave as before: the same localized error prompts for failed purchases, the same blueprint popups and the same reset descriptions. Otherwise the store and reward flows cannot ship.

This file collects static helpers for menus. OnPurchaseFailed reads the result from IapStoreComponent.PurchaseFailedArgs. It returns early on PurchaseResult.None. It maps Error, SkuUnavailable, Cancelled and UserCanceled to the "menu.ERROR_IAP_CANCELLED" key. It leaves the _DESC line out of the prompt only when the result is UserCanceled. The reward flow picks blueprint items with Token.EType.BLUEPRINT. The reset-error branch switches on GiftItemInstance.ESpecialGIft.PROFILE_RESET_AGE, PROFILE_RESET_CURRENCY and PROFILE_RESET_FULL. None of these names exist any more, so the file stops at compile time rather than misbehaving.

The cause is a rename across the libraries this UI uses. Constants in shouting case became PascalCase, and some enums were also reshaped. The same pattern shows up in other UI files: RaceTrophy.TROPHY_GOLD becomes Gold, and HorizontalAnchor.RIGHT becomes Right. So I am matching a library change, not making a design choice. For Token.EType I switch to Blueprint. For the reset kinds I use Age, CurrencyReset and ProfileReset, keeping each tied to its own localization key.

PurchaseResult is the part that needs care, because it is not a one-to-one rename. The success value is now Ok, so the early return tests for Ok. The four failure values become three: Unknown, Unavailable and Canceled. The old Cancelled and UserCanceled probably both fold into Canceled. That changes one detail. A result that used to be the non-user Cancelled showed the _DESC line. If it now arrives as Canceled, the description is suppressed, just like a user cancel. I think that is acceptable, since both lead to the same "cancelled" prompt, but it is a visible difference. I also need to check that nothing else in PurchaseResult should reach this group instead of falling to the default branch.

The using directives change with the namespaces. Game.Components.PlayerProfile.Base goes away, and EngineOnline.OnlinePlatform comes in, probably because types this file uses now live there. Ixtarex.VSSFramework, EngineOnline.Components, EngineOnline.Utils, Ixtarex.Engine.Exts, UserInterface.Exts and Game.Components.Ad come out; I need to confirm that nothing still resolves through them. ItemRefund is now a type rather than a namespace, so I switch to a static using of UserInterface.Menus.Store.ItemRefund. I also drop the aliases Utils = Game.Utils.Utils and UInterface = UserInterface.Assets.Interface. Game.Utils is still imported, so any remaining Utils. or UInterface. reference would now fail or bind to something else. Before removing the aliases I have to search the file for those prefixes.

I could add compatibility aliases or obsolete enum members in the libraries to avoid touching call sites. That would hide the rename instead of adopting it, and the other UI files are already moving to the new names. Updating the call sites keeps everything consistent and keeps the compiler pointing at each place that depends on these values.

Tests should check the purchase-failure mapping. Ok should produce no prompt. Unknown, Unavailable and Canceled should each give the ERROR_IAP_CANCELLED title and subtitle. The _DESC text should appear for every result except Canceled. For rewards, a list with mixed token types should open one blueprint popup per Blueprint item. Each reset type should produce its own CC_RESET_AGE, CC_RESET_CURRENCY or CC_RESET_PROFILE description.